The withdrawal pages hardcode the web API base address for their AppTransactions calls. Other screens hardcode differing hosts as well. That makes it hard to point the app at another server or environment. Every request should use one configured API base address instead.

Right now both request methods in this withdrawal view build their client from a hardcoded literal base URL ending in "AppTransactions/". A 256000-byte MaxResponseContentBufferSize is set on that client. Sibling views across the app each embed their own literal, and those hosts differ from page to page. Switching environments therefore means editing every page, and pages can silently disagree. The app already keeps shared values in Settings.Default, such as UserToken. The natural fix is to read a single ApiUrl setting there and append only the route segment, "AppTransactions/" here or "Settings/" elsewhere.

I am keeping the per-page route suffix rather than centralising the whole URL. Pages call different controllers, so only the host part is common. The rest of each method stays as it is: the loader popup handling, the buffer limit, and the form fields. One edge case is the value itself. ApiUrl must end with a trailing slash, or concatenation produces a malformed address and new Uri rejects it or resolves relative paths wrongly. I should check where ApiUrl gets its value. The other views and any unshown files with literal hosts need the same treatment. A test should confirm that the resulting BaseAddress equals ApiUrl plus the route.